The doc comments on the Variables undo/redo code are hard to read. They lean on internal planning labels such as "S4 slice 5", "S3c" and "forced stop S4 #2", which mean nothing to a newcomer. I want comments that say plainly what undoing or redoing a newly created variable does, and why the delete uses the captured value, so readers can follow the behaviour without knowing the project's planning history.

Today the summary on VariableCreatedAction explains the behaviour mostly through planning references. It says Undo deletes the new variable and Redo recreates it with the same value and kind. It then describes "GENUINE deletion", an "S3c fail-closed rule" and "baseline-propagation", and cites "forced stop S4 #2" to justify Redo being a tracked create. The comment inside Undo likewise defines the captured baseline by contrast with S3c's refusal on a writer-unknown value. None of these labels are defined where a reader meets them. The UndoService summary also carries an "(S4 slice 5)" tag.

I'm rewriting these as plain behavioural descriptions without the labels. Undo builds a VariableMutationBaseline from the just-created name, scope, value and kind and passes it to _mutator.Delete. The point worth keeping is that the delete is refused if the variable changed since it was created, so the comments will say exactly that. I'm dropping the Redo metadata-propagation detail from this summary; if that rule matters it probably belongs with the mutator. Only comments change, so behaviour stays the same and no new test is needed. Existing tests that cover Undo refusing a delete after an external edit should keep passing.